In CSStar, the local variable that picks the alternate star prefab is called numStars, but it holds a prefab index taken from the scene name's last digit, not a count of stars. The misleading name confuses readers and should describe what it actually holds.

Right now CSStar takes the last character of Application.loadedLevelName and parses it with int.TryParse into numStars. A non-digit leaves the value at 0. The code then wraps it with modulo AltPrefabs.Length and uses it to index AltPrefabs for the Instantiate call. Nothing about it counts stars. It is purely a selector into the prefab array, so the name misleads anyone reading the code. I'll rename it prefabIndex and update the comment that mentions it. The behaviour stays exactly the same, including the non-digit fallback to the first prefab and the wrap-around.

The same pattern has vague names elsewhere, so I'm fixing those alongside. CSPetStar uses "random" for what is deterministically a pet index. CSKitchenIntroDialogUI has a foodSprite that is really a food icon, and a loop counter called l. This is a pure rename with no logic change, so there is nothing new for a test to pin down. It just needs to compile cleanly.